The generated DataSerializer code for the dralelor messages (ResAbyssDungeonInfo, ResAbyssDungeonResult, ResAccountChange and others) does not compile against the protobuf-net library the project builds with. Every varint field header and every packed-list read loop names the varint wire type by a spelling that library apparently does not provide. The serializer should build against that library while producing exactly the same bytes as before: the same field headers, values and packed-list handling. Clients and servers exchanging these messages must not notice any difference.

Right now every scalar and enum field in these serializers is written by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then either WriteInt32 or a switch over the enum members. That covers the result code in ResAbyssDungeonInfo, ResAbyssDungeonResult and ResAccountChange, the standalone Write overloads for the ResultCode enums, the int fields wave through able_count, and the unpacked repeated int lists in fields 12 to 17. On the read side, the packed branches for those lists open a sub-item and loop while ProtoReader.HasSubValue(WireType.Varint, source) holds. All of these name the same enum member.

As far as I can tell, the WireType enum in the protobuf-net version we reference spells its zero-valued member Variant, not Varint. So every one of these references fails to resolve and the file does not build. The sibling serializer files that contribute to the same DataSerializer have the same problem and probably need the same fix.

The fix is to use the member the library actually has, WireType.Variant, at every site. I considered the other options the code suggests. I cannot add a Varint alias to a library enum. Writing (WireType)0 would compile, but it hides intent at dozens of call sites. Moving to a library version that spells it Varint would pull in other API differences across all the serializers, and those files are being aligned to the current library anyway. Since only the symbol name changes and the underlying value stays the same, the bytes on the wire cannot change. The comments about 0x08 for field 1, 0x10 for field 2, 0x60 for field 12, 0x80 0x01 for field 16 and 0x90 0x01 for field 18 stay accurate, so I leave them as they are.

A few spots need care. The HasSubValue calls in the packed read loops must still get the varint wire type, because passing any other type would make the reader treat the packed block's contents wrongly. Renaming to the same underlying member keeps that intact, and an empty packed block still adds nothing. I rename only the varint references and leave any other wire types used for nested message or string fields alone. Behaviour for unlisted enum values does not change: the header is written first and ThrowEnumException follows. Negative ints still go out as ten-byte varints through WriteInt32.

Beyond this file, the other DataSerializer parts that use WireType.Varint need the same rename. Those same files are also being brought in line in other ways, such as the class becoming partial and the ResultCode member names being updated, and those edits have to land together for the whole assembly to compile. Afterwards I will search the project for any remaining WireType.Varint so that no single file keeps the build broken.

For tests, the first bar is simply that the project builds. Beyond that, I want round-trip checks on ResAbyssDungeonResult that pin down the exact bytes. Field 1 should start with 0x08. Each element of the field 12 list should carry its own 0x60 header. Field 16 should use 0x80 0x01 and field 18 should use 0x90 0x01. Zero-valued scalars should still be present. A second test should feed packed input for the list fields and confirm the HasSubValue loops read every value and stop at the block end. Finally, an out-of-range ResultCode should still throw when written.